AvRWGrid declares the IOdstranSiObjekty interface, but asking it to release its objects does not reliably reach its inner AvGrid. Calling OdstranSiObjekty on the control should free the inner grid's objects, and it must not fail when the grid is missing or when the call comes more than once.

AvRWGrid is a large UserControl that wraps an inner AvGrid held in the field grid and lists IOdstranSiObjekty among its interfaces. I want a small OdstranSiObjekty that simply forwards to the inner grid. The class file is long and mostly initialization code, so I will make the class partial and put the method in its own small file instead of adding more to the big one. Before I do, I need to check whether the main file already has an OdstranSiObjekty member with the same signature, because that would clash.

The method should only forward when grid is not null and grid.OdstranSiObjektyVolano is false. As I understand it, the inner grid's flag stays false after the call, so in practice repeated calls still reach the grid. That means AvGrid.OdstranSiObjekty itself has to cope with being called again, and that needs a look. I will also document this in the summary comment. A test should cover three cases: a null grid, one call that actually frees the inner grid's objects, and a second call that does not throw.